The `#if REPEAT` comments in the model search classes point readers to companion files named `<Class>_Search.2.cs`. Those names no longer describe where the duplicated members actually live, which is now a `<Class>_Search.Criteria.cs` companion file. The comments should name the right file, across all search models, so maintainers can find the active definitions without hunting.

In CourseRegistration_Search, several blocks are wrapped in `#if REPEAT`. They cover `Search()`, the parameterless constructor, the EntryID/CourseSchedulingFK/IcePaymentFK range properties and the `SysDataSP` field. Each carries a comment saying the members are "built in CourseRegistration_Search.2.cs". Because REPEAT is probably not defined, these blocks are inert. The comment is only a pointer to the partial-class file that really defines the members. That companion file now follows a `.Criteria.cs` naming, so the pointer is stale. I only update the comment text and leave the guarded code alone, so nothing changes at compile time.

The same stale pointer appears in many sibling models, such as Contract_Search, Todo_Search, Visitor_Search and StampDuty_Search. They all need the same rename so the convention stays consistent. I should check that each referenced `.Criteria.cs` file exists for every class I touch. A grep for remaining `.2.cs` references should come back empty. There is no runtime behaviour to test. A clean build is enough to confirm nothing under REPEAT was accidentally enabled.